When tax agents are synced for a merchant, incoming records whose TIN or UTIN carries leading or trailing whitespace do not match the tax agent already stored. The existing agent is then not updated, and the incoming record is treated as new, which can produce duplicate tax agents. Padded identifiers should match their stored counterparts. Separately, a synced agent's business type is currently taken from the broad business class. It should reflect the agent's business sub-class.

Both update routines pair each stored tax agent with an incoming record by comparing identifiers exactly. One compares the incoming TaxAgentTIN, the other the incoming TaxAgentUtin, against the stored TaxAgentUtin. The filter that builds newAgents also uses an exact Contains check against the UTINs of existingAgents. So an incoming value of "12345 " never equals a stored "12345". The update step skips that record, and the new-agent filter then lets it through to MapToTaxAgents, where it probably becomes a duplicate.

I will trim only the incoming side, using ?.Trim() so a null identifier still compares as null instead of throwing. Stored values stay as they are. This assumes they are already clean, so I still need to check whether MapToTaxAgents trims the UTIN it stores; otherwise newly created agents could keep the padding and fail to match on later syncs. I also need to check how existingAgents is loaded before this filter. If it is queried with the raw incoming UTINs, padded records may never make it into existingAgents, and that query would need the same trim.

In the second update routine I am changing BusinessTypeId to come from BusinessSubClassId rather than BusinessClassId. Before relying on that, I should check that sub-class ids are valid values for BusinessTypeId. Tests should cover: an incoming agent with a padded UTIN updates the stored agent and is not added again; the same for the TIN-based routine; a null identifier causes no error; and BusinessTypeId ends up equal to the sub-class id.